When a statement fails in Personal.ConnectionClass, for example an insert into a table that does not exist, the shared connection stays open. Any later query on the same instance then fails too. A failed statement should only raise its own SQL error, and the next query should still work.

Today ExecuteNonQuery sets the connection string, opens the instance's connection, runs the command, disposes it and closes the connection. All of that runs in a straight line. If command.ExecuteNonQuery throws a SqlException, Close is never reached and the field-level connection is left open. The next method on the same object then sets ConnectionString and calls Open on an already open connection, which probably throws, so one bad statement breaks the whole instance. The combo-box filling method, which calls adapter.Fill, has the same shape. I'll wrap the work after Open in try/finally so that Close always runs. The exception still propagates to the caller, and the success message box still shows only when the command succeeds. I'm choosing this over a fresh connection per call because it keeps the existing instance-field design.

Back_Query probably needs a look for the same pattern. The test should use one ConnectionClass instance, obtained by reflection. It should seed a login row, confirm that the bad insert surfaces as a TargetInvocationException wrapping a SqlException, and then check that Back_Query on that same instance still returns "Amini".